When a callback queued on the data layer's worker thread throws, the worker thread dies and the caller waiting for the result hangs forever. After that, every later data-layer call hangs too. The exception should instead reach the code that made the call and be thrown there, with its original stack trace. The worker should stay alive for later work.

The worker loop dequeues each WorkItem and runs `item.result = item.action()`, then calls `item.barrier.SignalAndWait()`. If the action throws, the exception escapes the loop and ends the thread. The barrier is never signalled, so the caller blocked in its own SignalAndWait is never released. The existing comment says exactly this. I could wrap the whole loop body or restart the thread. It is simpler to catch around the action only and record the exception in a new `error` field on WorkItem, so the barrier is always signalled and the loop continues.

On the caller side, both the result-returning method and the void method check `item.error` after the barrier. If it is set, they rethrow it with ExceptionDispatchInfo.Throw, which keeps the original stack trace that a bare `throw e` would lose. The barrier orders the write before the read, so the field needs no extra synchronisation. A test should queue a throwing action and check that the same exception type reaches the caller without hanging. It should then queue a normal action on the same worker and check that it still returns its value.